The ruleset editor's YAML load and save map keys straight from C# property names. OpenXcom ruleset files use their own key names, so those keys are not matched. We want properties to map to the correct YAML keys on both load and save, so files round-trip correctly.

Right now the loader builds a YamlDotNet Deserializer with ignoreUnmatched set to true. Any ruleset key whose name doesn't match a property is silently dropped. The saver uses a default Serializer, so it writes property names back out as keys. Whenever the ruleset's key differs from the property name, loading loses the value and saving writes the wrong key. The fix is to pass YamlDotNet attribute overrides to both constructors. Those overrides would come from a YamlAliasAttribute placed on model properties, through a YamlAliasAttribute.CreateOverrides() helper.

I could rename properties or use YamlDotNet's own alias attribute directly. Overrides, however, keep the mapping in one place and feed serialization and deserialization equally. I still need to check that CreateOverrides covers the types reached from both Ruleset and RulesetSM, since they differ. A round-trip test should load an aliased key, save it, and check that the same key comes back out.